The reconciliation statement screen (UCReconciliationStatement) is split across several partial files that no longer agree on what its members are called. The query callbacks use unclear names for the query button, title panel, statement grid and summary grid. Other parts of the class use different names for the same grid, and the callbacks hand their results to binding methods under names the rest of the class probably does not define. I want these partial files to agree, with readable names, so the control builds and keeps working: queries fill the grid, the controls re-enable afterwards, and the popup closes on outside clicks.

In this file, each query callback (GetLoadingNoteInfoCallback, GetOutsourcingInfoCallback, GetReconsignmentInfoCallback, GetPickUpSettlementInfoCallback and the consignment one above them) does the same three things. It re-enables two controls in one chained assignment, p7EwdmENdPA and enSwdr8JLnd. It turns off IsShowLoading on AynwdApPMVv. If the flag is true it passes the lists to a Bind method, such as BindLoadingNoteData or BindOutsourcingNoteData. EventFormMouseDown hides the UM0wU9AsEN2 popup when it is visible and the click sender is not WHwwUs0a05N, not the popup itself, and not a child of WHwwUs0a05N.

The problem is that this class is spread over several partial files and they refer to the same controls by different names. The export-data part assigns to dgvExportData. The paint and tab-switch parts use enSwdr8JLnd and AynwdApPMVv. The Load handler subscribes GlobalMouseManager_OnMouseClickPerform rather than the EventFormMouseDown method defined here. In the export part, the methods that build grid rows appear to be the ShowExportDataListOf… family, so the Bind… calls here probably point at nothing, though I still need to check every target. I'm settling on one set of readable names and using it everywhere. The names are btnQuery and pnlTitle for the two re-enabled controls, dgvStatement for the main grid, and dgvSummary for the control the popup hangs off. For the callbacks, the targets are CreateConsignmentReconciliationData, CreateLoadingReconciliationData, CreateReconsignmentReconciliationData, ShowExportDataListOfOutsourcingNote and ShowExportDataListOfPickUpSettlement.

I could add thin Bind… wrappers that forward to the real methods, or leave the unclear field names and just fix the one mismatched grid name. Both would leave two vocabularies in one class, and the next person would be back in this state. Renaming at the declarations and at every use is more churn, but each partial file then reads the same. I'm keeping it to members the partial files share. Other unclear names such as UM0wU9AsEN2 or the tab buttons can stay for now, because nothing conflicts on them.

Behaviour has to stay exactly as it is. The chained assignment still sets both controls to true together, so they can't end up in different states. The failure branches in each callback are untouched. In EventFormMouseDown only the identifier changes. The "a as Control" cast still yields null for a non-Control sender, and Contains on null is false, so those clicks still count as outside clicks. Load must still attach the mouse handler before calling OHFwdN0Qeka.PerformClick. Otherwise the first tab load would run without click handling.

Outside this file, the designer declarations for these controls must carry the new names, and so must any event wiring that the designer generates. That includes the Load event, whose handler becomes UCReconciliationStatement_Load. The renamed fields checkDataDTOList, outsourcingNoteList, pickUpSettlementList and exportRecordType in the tab-switch code also need their declarations renamed. The create/show methods have to really take the parameter lists these callbacks pass, such as the consignment, reconsignment and check-data lists. The export path should write to dgvStatement wherever it used dgvExportData. A full build will catch most of this, but I'll search for leftovers of the old identifiers too.

A test should check that the class compiles. For each statement type, a successful callback should fill dgvStatement, clear IsShowLoading, and leave btnQuery and pnlTitle enabled. A failed callback should also re-enable both. A click inside dgvSummary or any of its children, or on the popup, should leave UM0wU9AsEN2 visible, and a click elsewhere should hide it.